In this form, Page Up/Page Down and the arrow keys scroll the page according to whether the horizontal scroll bar is visible, not the vertical one. So paging fails on tall forms that lack a horizontal bar and misfires on wide ones. Keyboard scrolling should follow the vertical scroll bar, as in the related forms.

This form has two keyboard-scrolling paths, and both check GetScrollState(ScrollStateHScrollVisible). One is the Page Up/Page Down branch in the key handler, which only fires when the active control's parent type name ends with "UltraTextEditor". The other is ProcessDialogKey, which handles Keys.Next and the other scroll keys. Vertical paging should depend on whether a vertical bar exists. As written, a form with only a vertical bar ignores the keys, and a form with only a horizontal bar scrolls vertically. The sibling forms make the same mistake, some by passing a bare 2, which is ScrollStateHScrollVisible although their comments describe it as the vertical bar.

The narrow fix is to switch both checks to ScrollStateVScrollVisible and leave the scroll amounts and the UltraTextEditor check as they are. I'll use the named constant in the other forms too, rather than the literal 2. A test should confirm that with only a vertical bar, Page Down moves AutoScrollPosition, and with only a horizontal bar, the key passes through unchanged.